The HTTP service handlers reuse a generic local name, `kugis`, for whatever ReferenceService returns. In the proposal category handler it holds proposal categories, which misleads readers. Locals should be named after what they hold so each handler reads clearly, with no behaviour change.

In the proposal category handler, `kugiService.ProposalCategoryRetrieve` is called with the request's Id, SearchField, SearchValue, CurrentPage and RecordPerPage. Its result goes into `kugis`, which is null-checked, count-checked and projected into an `ArrayOfProposalCategoryModel`. The name describes where the data came from rather than what it is. The same pattern appears in the listed value, KUGI tree and search handlers, so I am fixing it across the set. I am calling this local `proposalCategories`, matching the method name and the model type.

This is a pure rename. Every use of the local has to change together: the declaration, the null and Count check, and the `Select` source. Missing one would stop the file compiling, not change behaviour. The paging arguments still go through unchecked, and the null-to-empty-string mapping stays the same. The service variable `kugiService` keeps its name, since it really is the reference service. Existing tests should pass unchanged. Any test should simply confirm that an empty or null result still takes the else branch and a populated one still maps fields the same way.